The options menu in the code that builds the game scene makes each kind of entry its own way. Buttons have one helper, toggles have a near copy of it, and the volume slider is put together by hand. Because of this the entries have drifted apart: the volume entry wires only its ReturnAction and never its SelectAction, so it is set up differently from the others. I want one shared way to make a labelled menu entry for any kind of selectable control, so button, toggle and slider entries all get the same label, actions and owning menu.

The button helper `Entry` and the toggle helper `ToggleEntry` do almost the same work. Each creates a node under the menu, adds a `UIMenuObject`, adds a "Label" child, points both "SelectAction" and "ReturnAction" at the node, and sets `currentMenu` to the menu's GameObject. The only real difference is which control gets added, plus the `Image` that the button uses as its `targetGraphic`. The volume entry copies the same steps inline, but it sets only "ReturnAction". Its `currentMenu` is `options`, which is the same object as `menu.gameObject`, since `menu` is `options.transform`. This copied code is why the slider already lacks a SelectAction, and any future entry kind would need a third copy.

I'll make one generic helper constrained to `Selectable`. Button, Toggle and Slider all derive from it, and the constraint keeps `AddComponent<T>` limited to real menu controls. The toggle helper becomes that generic method. The non-generic `Entry` stays, because many call sites use it for buttons. It calls the generic version with `Button` and then adds an `Image` and assigns it as `targetGraphic`. I don't want to put button-specific graphic code into the generic helper, or add a flag for it. Keeping that wiring in the wrapper keeps the shared path free of any one control type. The three `ToggleEntry` call sites switch to the generic call with `Toggle`, and the volume entry uses it with `Slider`. After that, the volume code only enables left/right movement, fetches the slider, sets its value to 1, and attaches `VolumeChangerScript` with its listener.

There are a few behaviour shifts to accept on purpose. The volume entry now also gets a "SelectAction" pointing at itself, which matches the other entries and is the point of the change. I still need to check that `UIMenuObject` handles a select on a slider without side effects. On button entries the `Image` is now added after the `Button`, the `UIMenuObject` and the label, not before. Since `targetGraphic` is set directly this should not matter, but it is a change in component order. I also want to chain the two `Set` calls. That only compiles if `Set` returns the object it was called on, so I need to look at how `Set` is declared before relying on it.

Nothing outside these builders should need to change. `Input.playerOneMouseToggle` still takes the `Toggle` from the mouse entry. `RumbleSettings` is still added to the rumble entry. The resolution and quality entries still go through the button `Entry`. Because `ToggleEntry` goes away, I should search the partial class for any other callers.

A test that builds the options menu should confirm several things. Every entry has a `UIMenuObject` with both actions set to its own GameObject and `currentMenu` set to the options object. Each entry has a "Label" child with the expected text. Button entries have an `Image` as the button's `targetGraphic`. The volume entry carries a `Slider` with value 1 and a `VolumeChangerScript`, and left/right movement stays enabled on it.